The Android app no longer compiles against the updated shared product model library. Many enum members it uses have new names: product units, assign types, add-on methods, product types, tile calculation methods, and the diagram sort and cut sheet size options. Some library calls also now need an extra argument, and a few using directives and aliases point at namespaces or types that no longer fit. The app should build again, and show the same unit abbreviations, labels and assignment behaviour as before, so that users see no difference.

The utilities helper maps library enums to display text. Units become short abbreviations such as "SF", "SY", "LF", "EA", "CM", "M", "SM", "M³" and "Gal". Add-on methods, product types and tile calculation methods become localized strings read from Resource.String. The helper also sends a product either to AssignWallbase or AssignFloorProduct, depending on the AssignType of the product passed in. Every one of these switches uses the old member names: SqFt, Cmt, Gal, AddonMethod.None, Room_Perimeter, ProductType.NoProduct, RollCarpet, Trans_All, TileCalcMethod.Cut_and_Fit, AssignType.Wallbase and so on. The updated library renamed them, so none of these case labels resolve any more.

The fix here is a rename, not a remapping. Each case keeps its return value or resource string and only gets the library's new member name. The resource keys give a useful cross-check, because they already matched the new names better than the old enum names did: product_add_on_method_shape_qty now sits under ShapeQty, product_type_area_surface under AreaSurface, and product_type_linear_regular under LinearRegular. The doc comment on FormatProductAddOnMethod explained that None showed as "shape quantity" and Quantity as "product usage". That note only existed because the names didn't match the labels. Now they do, so I cut it down to the part that still says something: unlisted methods show the enum name.

Two spots need more than a name swap. AssignType.Wallbase becomes AssignType.Linear. If Linear covers more product kinds than wall base did, more products would take the AssignWallbase path, so I still need to check in the library what Linear includes. ProductBase.UsageToUnitString now takes a third boolean. I pass false, which I expect keeps the old output, but I should confirm what that flag controls before relying on it. I also drop the Region alias to Gartatec.Fep.Model.Region, since this file probably no longer needs it.

I could have added aliases or extension shims that map the old names onto the new ones. That would shrink the change, but it would leave two vocabularies in the app, and every future library change would need the shim kept up as well. Renaming at each call site keeps the app matched to the library. The same goes for the other files. Settings defaults move to DiagramSortOption.Alphabet and CutSheetSizeOption.Medium. IsSameWith now gets an explicit ProdCompareType.Model. Stale usings of the Resource namespaces, plus a Bmp alias, are removed. A small EnumHelper wraps attribute and description lookup on enum members.

One edge case is the stored settings. They are saved as ints, so a user's saved sort or sheet size stays correct only if the renamed members kept their numeric values. The new defaults also only match the old NameUp and A3 if those are the same positions. I still need to check this. Another edge case is the default branches. Any member the library added that isn't listed falls through to the enum name or to the default abbreviation, as it did before.

Tests should pin each mapping. SquareFeet gives "SF", CubicMeter gives "M³", and USGal gives "Gal". Each AddonMethod and ProductType gives the same resource string it gave under its old name, and an unlisted member falls back to the default. CutAndFit gives the cut-and-fit label. A product with AssignType.Linear goes to AssignWallbase, and any other kind goes to AssignFloorProduct. A usage description should read the same as it did before the new argument was added.